The caching files service goes stale after changes. A delete or a move drops only the id-keyed entry. A file fetched by path and any cached folder listing still return old data. Creating a folder leaves the parent's cached listing without the new folder. Separately, FileMetadata read from JSON comes back wrong: "a b.txt" reads as "a+b.txt", and "flags" is always 0. Cached reads should reflect every successful delete, move and folder creation, and metadata should read back exactly as the service sent it. The wrapper tests should lock both behaviours in.

Today the caching wrapper's DeletePathAsync and MovePathAsync call RemoveAsync(id.ToString()) on the file cache once the inner call succeeds. Entries stored under a path key are not touched. Neither is the separate listings cache. CreateFolderAsync just forwards, so a listing fetched before the create is still served afterwards. The existing cache test only covers the id case: a fetch, a delete, then a refetch bringing the inner get count to 3. Nothing checks paths or listings.

The cause is that the cache does not know which path keys or listings an id belongs to. A moved item changes its old path and both the source and target folder listings. Tracking that mapping would be fragile. So after a successful delete, either DeletePathAsync overload, or a move, I clear both the file cache and the listings cache, and after a folder creation I clear the listings cache. Clearing happens only after the inner call returns, so a failed operation still leaves the caches alone. Whole-cache clears cost some extra fetches, but these writes are rare next to reads.

To test this, the counting fake needs to support more calls. Its path overload of GetFileAsync currently throws. I route it through the Guid overload so path fetches add to Gets. GetFolderContent by path needs to count into a new Listings field and return an empty array. CreateFolderAsync needs to return an empty SGPathFile instead of throwing. The test continues the existing scenario. It fetches "/a" and lists "/", deletes, then fetches and lists again. It then moves and lists, and creates a folder and lists. I expect Gets to end at 5 and Listings at 4. That proves each write forced a listing refetch and that the delete forced the path refetch. Because "/a" was never fetched earlier in the test, the first path fetch is always a miss. The counts therefore depend only on the invalidation.

For FileMetadata, the FileName setter URL-encodes every assignment, including values coming from JSON. So reading "a b.txt" gives "a+b.txt", and assigning an already encoded name encodes it twice. Flags has only a getter, so the serializer never sets it. I plan to keep FileName as the plain name. Encoding then happens only in the serialized property the upload writes, and a reply's name is kept as returned. Flags gets a setter. The deserialization test should read a fileName with a space and a non-zero flags value and assert both come back unchanged. That pins the read path without relying on upload behaviour.

Other fixes travel with this: cancellation tokens passed into the cache-miss fetches, the version sent on a versioned delete, and the path listing query endpoint. Those are covered elsewhere. This file only needs the metadata and invalidation assertions.